Device detection and per-device lookups give wrong answers. Any sysObjectID that merely contains our enterprise number counts as one of our devices, even when it belongs to a different enterprise or the number appears elsewhere in the ID. The follow-up queries built from a table index ask for OIDs that do not exist, and indexes of two or more digits are cut to their first digit. Detection must accept only IDs under our prefix, and the lookups must return the right entries.

IsObrefenDevice calls Contains("1.3.6.1.4.1.253"). So "1.3.6.1.4.1.2530.…" matches, and so does any ID with that text in the middle. I will require the ID to start with the prefix plus a trailing dot. Then only IDs under 253 match, and the bare prefix on its own does not. The two lookups that build an OID from hrOID have two faults. First, hrOID[m] takes a single character, so an index such as 12 becomes 1. Second, the format puts the index where the entry and column numbers belong (43.13.4.{idx}.9 and 43.15.1.{idx}.2). The correct order is table, entry 1, column, then the whole index, so I will use hrOID.Substring(m) after ".1.9." and ".1.2.". Only the last segment is kept, as now.

GetList elsewhere now keeps a missing value as an empty string instead of dropping it, so results line up with the requested OIDs. The comment before the Count < 2 check has to say that: a missing name or product arrives as an empty entry, and only a short or null list means no answer. The callers that index output probably need a look to handle empty strings.

Tests should cover these cases. "1.3.6.1.4.1.253.1" is accepted, while "1.3.6.1.4.1.2530.1" and the bare prefix are rejected. An index of 12 yields "…43.13.4.1.9.12". A GetList with a missing first OID still returns two entries, the first one empty.